View navigation is driven through two parallel sets of begin/move/end method names: the zoom, pan, walk and orbit tools use one set, and the draw area's own mouse handling uses another. I want one consistently named set used everywhere, so tool code and draw-area code read alike and are harder to mix up.

The zoom tool starts a zoom only on a left press. It sets ViewTransform to ZOOM and calls ViewNavigationBegin. On mouse up it calls ViewNavigationEnd for any button. On a left drag it calls ViewNavigationMove and then Refresh. sdDrawArea does the same lifecycle internally with BeginNavigation, UpdateNavigation and EndNavigation. The two sets probably overlap in purpose. I'll settle on a single verb-first set, BeginViewNavigation, ContinueViewNavigation and EndViewNavigation, and call it from the tools and from sdDrawArea. This is a rename. The button checks, the Refresh calls and the ViewTransform assignment in the zoom tool stay exactly as they are.

Every caller has to change together: the zoom, pan, walk and orbit tools and the draw area's mouse down, up and move paths. I still need to look at whether the old names are declared elsewhere and whether any other callers exist. A test should pin down the zoom behaviour. A left press and drag zooms and refreshes. A non-left drag does nothing. Releasing any button still ends navigation.